Several small helpers in Module1 keep their intermediate results in a local called `num`, even when the value is not a number in any useful sense. In cky, ckz and cle it is a flag saying whether a string's characters are on the heap. In the ownership-handoff helper near cph it is a pointer to a node. The generic name hides what each helper tests or returns. The locals should have names that say what they hold, and nothing about behaviour should change.

Right now cky and ckz start by treating the object's own address as the text. They read the capacity word at offset 20, store whether 8 is less than or equal to it as 1 or 0 in `num`, and, if it is nonzero, load the character pointer from the first word instead. cle computes the same 1 or 0 and returns whether its byte is greater than zero. The handoff helper reads a `std.fc*` at offset 4, zeroes that field, and returns the pointer it read. The code is correct. The only problem is that every one of these values is called `num`, so a reader has to work out each time that one is a boolean and another is a node pointer.

I'm renaming the flag to `onHeap` in all three string helpers. That matches the existing comments, which describe heap versus inline storage. In the handoff helper I'm renaming the pointer to `node`, since the comment already calls it "the pending node". I considered going further, for example turning the int flag into a bool or dropping it in favour of the direct comparison. I'm not doing that. It would change the shape of code whose casts and offsets are deliberate, like the `(byte)` cast in cle, and this pass should be names only. The comparison `8u <= ...`, the offset 20 and the zeroing of offset 4 all stay exactly as they are.

These are local names inside each method, so nothing outside has to change to match. The same kind of cleanup is going on elsewhere in Module1, where `num` becomes `size` and `length`, so the naming stays consistent. No test should see any difference. An existing or new test should confirm that a capacity of 7 still reads the text inline, 8 switches to the heap pointer, and the handoff helper still clears its field so cph doesn't free the node twice.